Unquoted uninstall commands whose path has a dotted folder name, such as "C:\Program Files\Contoso.Common\bin\uninstall.exe /quiet", get split in the wrong place. The ".com" inside the folder name is taken as the end of the executable. The program and its arguments need to split correctly so uninstalls of such apps run.

For an unquoted registered command, TrySplitRegisteredCommand searches the text for each of ".exe", ".com", ".cmd" and ".bat" with IndexOf. It keeps the earliest end position and takes everything up to it as the executable. The search is a plain substring match, so "Contoso.Common" yields a ".com" hit in the middle of a folder name. That hit ends before the real ".exe" and wins. A known extension should only count where the path actually ends: at the end of the text, or before whitespace or a quote. A regex with a lookahead for that expresses the rule directly and still picks the first qualifying match, which keeps paths with spaces working.

The same substring scan exists in RegistryCleanupService's two executable extractors, so they change the same way. The icon/DLL variant also needs a comma as a terminator for forms like "shell32.dll,-21". The new test case pins down the dotted-folder path splitting into the full uninstall.exe path plus "/quiet". The existing cases, MsiExec, the quoted path and the path with spaces, must keep passing.